Calling NotificationHandler.Start again, for example after the notification sound setting changes, builds a new audio player but never releases the old one, so sound resources pile up. Each restart should free the previous player. The comment about the pending chat-open login handler should also describe when it actually runs.

Start overwrites the static player with a new AudioPlayer built from Settings.ActiveSettings.NotificationSound. The old instance is simply dropped. The wrapper class holds its own inner player and only exposes Play, so nothing can release what it holds. I am giving the wrapper a Dispose that forwards to the inner player, and having Start dispose the current static instance before it assigns the replacement. I prefer this to waiting for collection to clean up, because an audio device handle should be freed at a known point. I still need to confirm that the static field is always assigned before the first Start. If it is not, that first call throws and needs a null check. The same cleanup is happening elsewhere: a failed or reconnected websocket gets replaced or disposed, and DiscardStream only removes an entry if it still belongs to that writer.

The comment in the not-logged-in branch claims the OnLoggedIn handler is never removed and runs on every later login. The new wording says FinishedLogin clears OnLoggedIn before running it, so the handler runs only at the next login. I need to check that FinishedLogin really behaves this way before the comment states it. Tests should check two things. First, calling Start twice disposes the first player exactly once and leaves the second one usable. Second, a queued chat-open runs on the next login only and not on any login after it.